Saving or deleting a catalog entry in ParamCatalogo does not honour the connection string and system code the object was created with. Reading already uses them, but the save and delete paths go through a default ParamSistema and do not pass the system along. The three keys can therefore be written to or removed from a different database or system than the one they were read from. Save and delete should target the same connection and system as the read path.

Right now the save method and the delete method each build their ParamSistema with the parameterless constructor. They then call GravaParametros three times, once for each of _chave_codigo_tp_arquivo, _chave_titulo and _chave_descricao, with "U" or "D" and no system argument. The comment in the save path says outright that this differs from LeValores, which is built with the connection string and system held by this object. Because of that, a ParamCatalogo created for a specific connection and system reads from one place and may write somewhere else, probably the default connection and the default system. The special check for system 89, functionality 1 also calls GetCodigoSistema(). That may not return the _Sistema this instance was created for, so ValidaNotasFiscais could run or be skipped for the wrong system.

The fix is to build ParamSistema with _StringConexao in both methods and to pass _Sistema as the extra final argument to each GravaParametros call. The 89 check should also compare against _Sistema directly. I need to confirm that ParamSistema has a constructor taking the connection string and a GravaParametros overload taking the system code; both are probably there already, given how LeValores works. I'm keeping the three separate calls as they are. The comment already notes that a failure partway through leaves the earlier keys updated, and adding a transaction is out of scope here.

A test should construct a ParamCatalogo with a non-default connection and system, then save and delete. It should check that all three keys land under that system in that database. It should also check that ValidaNotasFiscais is triggered when the instance's own system is 89 and its functionality code is 1.